The comment above the rain-tile loop in PlayerInput wraps awkwardly. Its first line runs long and the second begins mid-phrase with "tiles at size…". The wording should stay the same, but the line break should fall at a natural point so the comment reads cleanly and stays within line width.

The loop runs i from 0 to rainWidth + 1 and looks up a tile at rb.position plus an offset of -2 + i horizontally and -3.5 vertically. That is rainWidth+2 tiles, which matches what the comment says. The comment's content is accurate. Only its wrapping is off: the first line ends on the number "2", which leaves "tiles at size below 2" dangling on the next line and makes the sentence hard to parse.

I am moving the break to just before "rain:", so "offset from the cloud to sit under the drawn" ends the first line. The explanation of the tile counts then starts cleanly on the second line. I am not rewording it or touching the loop, the sprite selection from rainSprites, or anything else, so behaviour does not change and nothing needs testing. I am keeping it a whitespace-only reflow on purpose, so it cannot be mistaken for a change in logic.